When I open an existing bill and press 新增 (new), the new bill does not get the bill type of the record I was on. It should carry that record's BillType, such as RoadIn, so new bills are filed under the right type.

The loading method ends by binding PdList and MainList, enabling Btn_New, and then setting MessageType. It currently takes that value from the stored record's actiontag column. MessageType is also the type that 新增 gives a new bill, so a bill created from an opened record gets an action marker instead of a real bill type. The stored record's BillType is the value that actually matches the bill being viewed. So I set MessageType from BillType on Tables[0] rather than threading a type in from the caller. I update the comment so it no longer describes MessageType as an action tag.

The read still assumes Tables[0] has a row, and I keep noting that. Under the old comment, the title in Load gave the new-record title only for the exact value "add". A BillType will probably not be "add", so the title logic still needs a look. A test should open an existing bill, press 新增, fill the head and save. It should then assert that the new, distinct bill has the expected ApplyNo and BillType "RoadIn".